Today the --snapshot run can capture only the tour shots or one picture of the main window. The scenario options (setpoint, reactive, trial, aerodrome, DC, battery) just log a warning that scenario shots are not taken in this build. The scenario snapshots should work again so the interface self-checks can be captured and reviewed automatically.

At present, `RunSnapshotsAsync` in this part of the partial `App` class creates the directory and waits 2.5 seconds for the layout to settle. It then takes the tour shots or saves "01-main.png". If any scenario argument is given, it logs a warning; in every case it then closes the window with `closeConfirmed` set. This placeholder exists only because the scenario drivers were missing from the build. Now the snapshot driver file brings those drivers back: the battery discharge, the DC run, the aerodrome trial, and the stepped sequence with the direct setpoint command. That means `RunSnapshotsAsync` belongs there, next to the code it dispatches to.

Two definitions of the same method in the partial class will not compile, so this stub has to go completely rather than call the new driver. The aerodrome driver also needs to match the current trial API: `TrialObjectKind.Aerodrome`, the `HoldMode` values, `FanSupply.TestedSource`, and the extra `SaveProtocolAsync` argument. Anything this file still imports only for the stub, such as `VisualSnapshot`, should be checked; `DemoTour` is still used by `ShowTour`.

A test should pin down the choice order. The tour is checked first, then battery, DC and aerodrome. Otherwise the run takes the setpoint and the stepped shots, plus the genset trial when --snapshot-trial is given. In every case the window should close at the end.